When the client syncs entities from the server, attribute updates are applied before the entity's owning player is set. Anything reacting to those attributes can see a missing or stale owner. The owner should be in place first. Callers also need a way to fetch an entity from the collection by its ID.

In the sync loop, each serialized entity is found in the collection or freshly built. Then `entity.Attributes.Update(serialized.Attributes)` runs, and only after that is `OwningPlayerID` assigned. If `Update` makes listeners react, those reactions read `OwningPlayerID` too early. On a new entity it is still unset, and on a kept one it may be the previous owner. That matters now that ownership carries meaning: new helpers decide whether an entity is a player from `OwningPlayerID` and its place under the playmat, and the owner's setter is becoming internal. The simplest fix is to assign the owner first and apply attributes second. I don't want to re-notify listeners afterwards. A test should push an entity whose attributes and owner both change, and check that attribute observers see the new owner.

Separately, stack handling and similar code now pass `EntityID`s around and need to resolve them to `EntityComponent`s. I'll add an indexer over `all`. How it behaves for an unknown ID depends on the `all` collection and still needs a look. The parent wiring through `parents` stays as it is.